In the Request Permission dialog, pressing Save throws away the permission edits just made in the grid, while pressing Cancel keeps them. The behaviour should be the other way round: Save keeps the grid edits and Cancel restores the items as they were when the dialog opened. That way users don't lose work or commit changes they backed out of.

The closing handler, WorkspaceDialog_WorkspaceDialogClosing, restores the snapshot held in m_PermissionItems into m_RequestPermission.PermissionItems when e.Button is WorkspaceDialogButtons.Save. It clears the list and then calls AddRange. For any other button it leaves the grid's edits in place and only marks the portal dirty. The grid edits RequestPermissions2 directly, so this reverts the user's work exactly when they try to keep it. Cancel, meanwhile, lets the changes through. The test is simply the wrong button.

The fix is to test for WorkspaceDialogButtons.Cancel instead. The restore logic stays the same, and I'll correct the summary comment so it says Cancel. I still need to check that the snapshot in m_PermissionItems is a real copy and not the same list or the same mutable item objects. If it isn't, Cancel would "restore" already-edited data. I should also look at how a close via the window's X is reported, since that should probably count as Cancel. A test should check that Save keeps the edits and Cancel brings the original items back.